Right now the subscriber endpoints in this view have the server's full address written out inline: the subscribe POST, the unsubscribe DELETE, and the subscription check GET. Other views use different hosts for the same API. We need one configurable base address, so that the app can point to a different server without anyone hunting for every copy of the URL.

This view builds three absolute URLs by hand, all on the same host. The POST to /wp-json/v1/subscribers registers a subscriber. A DELETE request message goes to that same path. Checksub sends a GET to /wp-json/v1/subscribers/ with SubscriberID appended. Other views do the same thing, but some point at a different host, so switching servers means editing many string literals and hoping none get missed. I'll replace only the scheme and host with App.ApiUrl and keep each path exactly as it is. This view gets the same treatment as every other view that calls the API, so they all end up on one base address.

One edge case matters: every path starts with a slash. App.ApiUrl therefore has to be defined with no trailing slash. If it had one, the URLs would come out with a double slash. It must also include the scheme, or new Uri will throw in the DELETE path. I still need to check how App.ApiUrl is initialised. A test should confirm that all three requests resolve to the configured base plus the unchanged paths.